When matchmaking finds no open game in a region, the menus that locked while the game was being requested stay locked. The search succeeds but comes back empty, and only a warning is logged. The player gets no feedback and cannot retry. An empty search should report a failed game request with a message asking the player to try again, so the menus unlock.

Today SearchGame in MatchmakingService hands the matchmaker's answer to a callback. When no game with a free slot comes back, it logs a warning with the region and response.Error?.Message and returns. The search state signal has already fired false for the answer, but nothing tells the menus that the request failed. The failure path through the backend probably fires the requesting-game failed signal already. That still needs confirming in the client API service, but it is what keeps the failed case from being stuck. The empty-but-successful case is the gap. I want to inject RequestingGameFailedSignal and fire it with "No open game was found, please try again." only when response.Success is true, so a failed response doesn't fire the signal twice and show two messages. The signal goes through null-conditional access like the other signals, and Dispose clears it with the rest.

I'll update the class summary to mention the failure path. A test should pin three cases. A successful response with no joinable game fires the failed signal exactly once and never the joined signal. An unsuccessful response does not fire it from here. A found game still fires joined and hands over the connect token. I also need to check that the signal is bound in every container that builds this service.